Users can't send a finished recording to RecCloud from the upload destination choice. The "RECCLOUD" key has no case of its own, so it ends up on the default path-only route and never gets the ShowMore-style upload dialog or sign-in handling. RecCloud should behave like ShowMore, and the upload should record which of the two destinations was picked. The helper class also needs renaming to plain `UploadHelper`.

Right now `UploadRecordAVFile` switches on the exact upper-case destination key. Only "SHOWMORE" reaches `UploadToShowMore`. Anything else without its own case drops to the default route, which opens the file path only. `UploadToShowMore` has two paths. A signed-out user just gets the upload page opened in the browser and no uploader is set. A signed-in user gets `ShowMoreUploadForm`, and on confirm a `VideoFileToShowMoreUpload` is built from the meta and started. RecCloud runs on the same service, so I want "RECCLOUD" to fall through into the "SHOWMORE" case. I'll pass `destination` into `UploadToShowMore` and set it as `ResultType` on the uploader in both branches. The signed-out branch needs it too, because `WebpageToUpload` probably depends on it to pick the right page. RecordAVFile has a separate `RecCloudUrl`, and the successful result probably goes to one URL or the other based on that type. That mapping in the uploader still needs checking. Adding a second, near-identical RecCloud method would only duplicate the sign-in logic.

The class rename from `VideoFileUploadHelper` to `UploadHelper` means every caller has to be updated. Tests should check three things: "RECCLOUD" reaches the dialog rather than the default route, the uploader's `ResultType` matches the chosen key, and signed-out users of either key get no uploader set.